Building the Video plug-in gives a steady stream of compiler warnings and analyzer hints. They come from locals that are assigned but never read, from results stored in a variable only to be returned on the next line, and from return values captured and then ignored. Examples are `fname` and `putRazmakStac` in the ShowVideo commands, `lat`/`lon` in UTMToLatLong, and an unused DialogResult.

This noise hides warnings that matter and makes the conversion helpers harder to read. The code should compile cleanly of these warnings. Every command and coordinate conversion must behave exactly as it does today.

The coordinate helpers LatLongToGK and GKToLatLong each build a three-element array with height 0 and pass it to AGROS.Konvert or AGROS.Invert. They store the result in a local `result` and return it straight away. UTMToLatLong declares `lat` and `lon` set to 0 before it applies the fixX/fixY correction. The compiler flags these as assigned and never used, so the method probably computes its output into other names further down. I still need to check that nothing later in the method reads them before I drop them. ShowVideo and ShowVideoPlayer both declare `fname` and `putRazmakStac`. Two later commands declare `fvideo` and `osaPocetnaStaciaza` right after `dtime`. ShowVideoPlayer also keeps the DialogResult from AcadApp.ShowModalDialog, but the code only reads formDeonica.strResult after that.

The cause is plain leftover code. The fix is to delete the dead declarations and return the AGROS calls directly. For the modal dialog I keep the call and discard its return value. I could instead start using the DialogResult to handle a cancelled dialog, but that would change behaviour. Today a cancel still reads strResult, and this cleanup should not alter what the command does. The same goes for `dtime` and `p_acPolyOsa`: they stay, because they are assigned and probably used later in those methods.

Related files get the same treatment. The AGROS Konvert and Invert methods drop the redundant Convert.ToDouble calls on values that are already double. The XYZ_BLh variants lose the unused u and B locals. Several redundant casts go, such as the (Drawable) cast in EraseTransient, the (double) cast on 7e+6 and the (UInt32) cast in SetValue. A few single-use temporaries are inlined as well, including the player Resize handler, the Uri built from the GPS_track XData, and the `plr` aliases. There is one subtle point in the time filter. Dropping the (int) cast from `sekunde * 10` only keeps the same results if `sekunde` is already an integer type. I need to confirm that before removing it, or the comparison against track times changes.

No new behaviour should appear, so the tests are regression checks. LatLongToGK and GKToLatLong should return the same pairs as before for known points, and a round trip through them should stay stable. UTMToLatLong should give unchanged output. The ShowVideoPlayer section prompt should still pick up the chosen section name. The build should report none of the removed warnings.